Physical file paths in the web application have become a mix of forward slashes and backslashes. In the report printing page, the report template path is built with the platform separator. The temp report folder and its Excel subfolder are built with forward slashes. The application runs on Windows, so paths such as the one in the report generator error log come out half one style and half the other. That is harder to read, and other code that builds on these strings may not handle it. Disk paths should consistently use Windows backslashes. Browser URLs should keep forward slashes.

The print handler builds reportPath from Server.MapPath("") plus "/temp/report/". It appends "excel/" to that path for the DirectoryInfo it creates and for the physical folder it hands to Repmaker.ReportGenerate, and it repeats the same string in the error log. The template file is found by trimming backslashes from UserID.Current.ReportDir and adding Path.DirectorySeparatorChar. On Windows this gives a path like C:\site/temp/report/excel/ next to a template path that uses backslashes. The other disk-path code in the project is being put back to backslashes at the same time. Examples are the cleaner's base directory and log path, the temp subfolder helpers, and the selection and protocol export paths. This handler should match them.

I will write the separators as literal backslashes rather than use Path.Combine or DirectorySeparatorChar. Most of the rest of the project builds paths by plain concatenation with "\\", and I want one consistent style for Windows. The thing I must not touch is reportUrl. It is built from RealServerAddress plus "temp/report/" and "excel/", and it is a URL, so it keeps forward slashes. That includes the URL passed as the second path to ReportGenerate and the virtual path in the log message. Only the physical side changes. The Trim on ReportDir stays as it is. Its effect on a leading backslash is unchanged, and I will leave it for a separate look.

Repmaker probably appends file names straight onto the folder string. So the physical folder it receives has to keep its trailing backslash, and the DirectoryInfo must point at that same folder, so the Exists check and Create act on the directory that is later written to. A test should check three things: the physical argument to ReportGenerate ends in "temp\report\excel\" with no forward slashes, the URL argument ends in "temp/report/excel/", and the template path joins ReportDir and reportName with a single backslash.